Each screen view identifies its window through a different enum: WinUIEnum, UIFixedType, EUIType, UIWindowsConfig, WindowEnum. They are also named inconsistently, sometimes with a "Window_" prefix and sometimes without. This makes it hard to see which IDs exist and easy to reuse or mismatch one. Every page should take its window ID from one shared enum with one naming style.

Right now ScreenView_ShouCangPage casts WinUIEnum.Window_ShouCangPage to int in BeginExit, BeginInit and the [UI] attribute on Window_ShouCangPage. Its siblings use WinUIEnum, UIFixedType, EUIType, UIWindowsConfig or WindowEnum. Because UIManager only sees ints, nothing stops two of these enums from giving out the same value or a page from using the wrong one. I'll move every page onto WinEnum, with members named after the page alone. ShouCangPage becomes WinEnum.ShouCangPage, and likewise for ShouYeGuanLi, FindDaShi, FengShuiBuJu, FengShuiDingXiang, LiuRenPage, LiuYaoPage and GongDengPage. The call to UnLoadWindows, LoadWindows and ShowWindow must use the same member as the attribute, or the registration and the calls won't line up. I'll keep each file's existing extra arguments, such as the true flag and UILayer.Bottom, as they are.

This also leaves some using directives unused. In this file those are Config and LC.Protobuff; elsewhere there are similar ones such as UnityEngine.SceneManagement and DataListener. I'll drop them, but first I need to check that nothing else in the file still depends on them. WinEnum probably needs every page member with a distinct value, and the old enums should be removed or checked for remaining users. A check worth having: each window's registered ID matches the one its screen view loads and shows, with no duplicates.